The install wizard has three problems. It ignores the receiver address typed on the intro page. When the receiver can't be reached over telnet as an install page opens, Back and Cancel stay disabled, so the user is stuck and can't retry. When the FTP upload of the install archive fails, the status shows an error, but unpacking and install still run against an archive that isn't on the receiver. The entered address should be the one used. An unreachable receiver or a failed upload should stop the run and give Back and Cancel back.

In wpIntro_CloseFromNext I only branch on rbUseFtp and wpFtpDevices. Nothing there copies txtIpAddress into Common.IpAddress, so later connections go to whatever address was already set. I'll store the trimmed text there before branching. On the install pages, Back and Cancel are probably disabled just before Common.GetTelnetConnection() is called. The result goes straight into Common.CheckIfFtpServerIsRunning, or into the "cat /proc/mounts" query on the stick page, with no null check. The test expects a "Keine Telnet-Verbindung" message, which suggests GetTelnetConnection shows that message itself and returns null on failure. I should confirm that in Common.

When telnet is null, nothing has happened on the receiver yet, so the simplest fix is to re-enable wizBa.CancelEnabled and BackEnabled and return. I'll do this on both the FTP copy/install page and the stick install page. For the upload, the existing catch only sets lblFtpStatusCopy to the error state and then falls through into unpacking. Instead it should close the FTP connection if one exists, disconnect telnet, re-enable the buttons and return. Retrying the upload or continuing anyway would just fail later against a missing archive. I'll also update the comment that describes the old fall-through.

A test should point Common.IpAddress at an unreachable receiver, type a reachable address on the intro page, and check that the device list fills. It should then make the receiver unreachable and go to the copy page. Expected: exactly one telnet error box, Back and Cancel enabled, and Back returns to wpFtpDevices. The stick install handler should get the same check.